Running a Perl script through the executer sometimes never returns. When a script writes a lot to standard output or standard error, the caller blocks indefinitely. Scripts with large output should complete and return their full standard output reliably.

Today the method starts the process, calls WaitForExit, and only then reads StandardOutput. Standard error is redirected but never read. Once a script fills either pipe's buffer, its next write blocks. The script can then never exit, and WaitForExit never returns. The Process object is also never disposed. I'll wrap it in a using block, read stdout to the end before waiting, and drain stderr in the background with BeginErrorReadLine. The output stays unused, but the pipe keeps emptying. Reading both streams one after the other with ReadToEnd would still deadlock, because stderr could fill while I'm blocked on stdout.

The return value stays stdout only. For the test, the script should first write well over a pipe buffer's worth to STDERR, then the same to STDOUT. It should run on a task with a timeout, and the assertion should check that the full stdout length comes back.